Several test fixtures each carry their own copy of the "probe a free loopback port" code: start a TcpListener on port 0, read the port, stop it. The RalmeVexServer fixture is one of them. This duplication should go, so that every test gets a free port the same way and fixes land in one place.

Today the RalmeVexServer fixture constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and hands that port to the stub server it launches from the built RalmeVexServer.dll. The update-tool, wireless-login and network-camera tests repeat the same four lines. Those tests also each hand-roll HttpListener request handling: a loop in the wireless-login and network-camera tests, and a single GetContext in the update-tool test. I am pulling that into a shared LoopbackHttpServer helper with a static FreePort method. This fixture only needs a port for an external process, not an in-process HTTP server, so it should call FreePort directly rather than construct the helper. Once it does, the System.Net.Sockets using is dead here.

The behaviour stays identical: FreePort does the same probe on Loopback and returns the port. That includes the known window in which another process could grab the port between Stop and the stub binding it. A test here only needs to confirm that the fixture still starts the stub on the returned port and that the tests depending on it still reach it.